The ship production counter can climb past its 500 cap. When a mothership is upgraded and adds several points per tick, a count just under 500 jumps over it and shows numbers like 502. Production should stop at exactly 500 at every mothership level.

Production adds 1 * levelMothership every 0.05 seconds, and only clamps to 500 when the current value is already at or above 500. At level 1 that works. At higher levels the last step overshoots: from 499 at level 3 the count goes to 502, and prod_Vert.text shows that value until the next tick clamps it back. The fix is to test whether the next step would reach the cap, using production + levelMothership >= 500, and set 500 in that case. A value already at 500 still stays at 500. The other interface scripts share the same Production logic, so each needs the same condition. A test should set production to 499 and the level to 3, wait a little over one tick, and expect the display to read "500".

In the coroutine that greys the button out and then checks production >= cout, the short yield sits at the very end, where it does nothing useful. The grey is overwritten in the same frame whenever the player can afford the cost. I am moving the wait to before the check, so the grey state probably shows briefly and the affordability check reads production after that pause.